Typed clicks in the test harness check only one button per command. When several buttons share a command, for example Pause and Restart in different scenes or panels, the last one built wins. A live, clickable button can then be refused because another copy is hidden, or the reverse. A command should be refused only when none of its buttons can take a click.

Right now `Scenes.Wired` maps each command to a single `Button`. `Refused` prints "button off" whenever that one button is not interactable or not active in the hierarchy. Because `Btn` just overwrites the entry, whichever button was built last decides for the command. Many menu and in-game buttons are about to get their commands wired: Play, Challenges, Rating, Credits, Exit, Editor, Update, Start, Pause, Continue, Restart, Menu. That makes collisions likely, for example across scene reloads, where the stale entry may also be a destroyed object.

I'll change the map to hold a `List<Button>`. When a button is built, destroyed entries are pruned from its command's list and the new one is added. `Refused` then passes a command if any live entry is interactable and active in the hierarchy. When it refuses, it names the last button in the list. The cover check stays as it is.

The round tests now have to open pause before Restart or GoInMenu, because those buttons sit in the hidden PauseMenu. The Winter check in the menu tests asserts the button's state directly.